The drag-preview bed check builds its min/max corners with nested target-typed `new(new(...), new(...))`. Nothing in the call names the outer type or the corner type. I want this call written in plain, readable tuple form so the corner pair is obvious to readers, with no change in behaviour.

Right now, while dragging, the code turns the previewed `visualBounds` Rect3D into two corner points. It converts X/Y/Z to float for the minimum and adds SizeX/SizeY/SizeZ for the maximum. It passes the pair to `BedPlacement.Fits` along with `Profile`, and the negated result picks the out-of-bed or in-bed visual through `VisualFor`. The catch is the nested target-typed `new`. The outer `new` must be inferred from the first parameter of `Fits`, and the inner ones from that type's members, so a reader has to open `Fits` to learn that the argument is a pair of `Vector3`s.

I'll pass a tuple literal of two explicitly typed `new Vector3(...)` values. It should bind to the same parameter, probably a `(Vector3, Vector3)` tuple, which I still need to confirm in `Fits`. I'm keeping the same float casts and min/max arithmetic, and the swap guarded by `ReferenceEquals` stays as it is. No new helper is worth it for a single call site. A test should confirm that the in-bed and out-of-bed visuals are chosen exactly as before for bounds inside, on the edge of, and outside the bed.